After resetting or locally ignoring findings in the symbol pane, the findings grid does not reliably match what is left in the document. Removed entries should disappear from the grid and its underlying data, and the remaining ones should stay listed in order.

The dgvSymbol grid is data-bound, probably to a DataTable through its view. The loops that drop reset or ignored entries call dgvSymbol.Rows.RemoveAt on the grid itself. That acts on the grid's rows rather than the data behind them, so the bound table and the displayed rows can probably drift apart. The fix is to take the row's DataBoundItem as a DataRowView and call Delete on it, so the data source drops the row and the grid follows. The loops then step their index back with i-- or rowIndex--. That still holds if the default view hides deleted rows and the later rows shift up, which I still need to confirm. A sibling pane uses the same RemoveAt pattern at two sites and needs the same fix.

Tests should tick the first row, not only a later one, since a shift there would expose an off-by-one error. After reset, local ignore and the symbol case, they should check that the grid's Content column lists exactly the surviving findings, next to the content controls and the stored XML.